The channel interface that the device UI controls expose is being renamed from IInsteonChannel to IGallalixChannel. Until every control follows, they no longer compile against the renamed base class. This button-style control has to use the new interface name in its channel selection overrides.

This control wraps the rl2Buttons12 strip and overrides three channel methods. GetSelectedChannels always returns a one-element array built from rl2Buttons12.GetSelectedChannel(), because only one button can be selected. GetCurrentChannel returns that same selected channel. SetCurrentChannel passes the channel to the buttons first and then lets the base class record it. All three signatures use IInsteonChannel. Once the base class and the button strip move to IGallalixChannel, these overrides no longer match and the build breaks.

The fix is a straight rename of the type in the signatures and in the array construction, with no change in behaviour. That includes the ordering where the buttons are updated before the base call, and the one-element array, which can hold a null entry and is never null itself. The sibling controls need the same rename. One of them uses the qualified Insteon.IGallalixChannel form, and I match whatever each file already uses. The base class and the button strip's GetSelectedChannel and SetSelectedChannel probably change too and still need a check. A successful compile is the main test. A small check that SetCurrentChannel followed by GetCurrentChannel returns the same channel would confirm that behaviour stays the same.